The global data class has no place to hold production state. Code that needs to know whether a workflow runs, which order is in production, which roll ticket is current, or which job is loaded has no shared place to ask. We want one globally reachable home for these, with sensible defaults at startup, so that workflow and order views read the same values.

Today this nested class in GD only holds camera-related settings such as UseWhiteBalanceShadowBuffer. I am adding four static properties. State exposes the ProductionState singleton. OrderManagement holds the current order and the next roll ID. CurrentRollTicket holds the running roll's ticket. CurrentlyLoadedJobName is null while no job is loaded. OrderManagement and State are get-only because callers should change them through their own methods, not swap them out. The roll ticket and job name need setters.

For State I wrap ProductionState.Instance in a small initializer that calls Reset() when Current is null. That way the state starts in the no-workflow state instead of having no state at all. CurrentRollTicket defaults to RollTicket.Empty.Clone() and not to Empty itself, so code that changes the current ticket cannot alter the shared empty instance. The new usings pull in the orders, production and net counter namespaces.

Tests should check that State.Current is not null on first access, and that changing CurrentRollTicket leaves RollTicket.Empty unchanged.